Wall lists in the decoration and insulation calculation code are declared with the bare type name `Wall`. Once another type named `Wall` becomes visible in these classes, that name is ambiguous and the project fails to compile, or may bind to the wrong type. These signatures should refer unambiguously to Revit's wall element so the code builds and keeps working on Revit walls.

In this file, `CalcNqmAddGirderBottomArea` and `CalcNqmJsjArea` take `wlist As List(Of Wall)`. The same pattern appears across the partial classes of `DecorateClass`, `BaoWenDecorateBase` and `BaoWenClass`: `CalcNqmToCeilingArea`, `CalcWqmKLArea`, `GetRelationWall`, `GetSideFace`, `GetZBWCParam`, `CalcQWallBaoWenVol1` and others. The intended type is clearly `Autodesk.Revit.DB.Wall`, since these methods work on Revit solids, faces and location curves. The need probably comes from a second `Wall` type now reachable through an import, which makes the short name ambiguous. I fully qualify each parameter and return type as `Autodesk.Revit.DB.Wall` instead of dropping or aliasing an import. Qualifying is local, and it does not risk breaking other code in these files that may rely on the same imports.

The qualification has to be applied consistently across every partial file. A caller passing a `List(Of X)` where the callee expects `List(Of Autodesk.Revit.DB.Wall)` fails, because generic lists are invariant. Bodies still declare `New List(Of Wall)`; for example, `GetRelationWall1` builds `listRst` that way. Those bodies need a look to see whether they also need qualifying. There is no behavioural change. The real test is a clean compile, plus confirmation that the area and volume results for a sample model are unchanged.